The fee-report adapter that builds the per-category and per-store summaries uses opaque local names. The "cphivanchuyentt" setting is held in `_TVT`, and the per-row insured amount is held in a variable called `a` in four places. The sibling report adapters that read the same setting and compute the same amount each use their own names, so comparing the logic across reports is harder than it needs to be. I want these names to say what the values are and to match the other adapters. Report output must not change.

Right now the method reads the "cphivanchuyentt" setting through `Convert.ToInt16` into an int named `_TVT`. Later, when a row belongs to a category that already has a summary row, it branches on `doituong`. For `doituong` "1" and "2" it works out the row's insured amount in a local `a`. If `bhyt_thanh` is "0", that amount is `thanhtien` minus `miengiam`. Otherwise it is either zero for a `vanchuyen` row, `thanhtien` minus `miengiam`, or a formula built from `soluong`, `giabh`, `ptthu`, `chenhlech` and `miengiam`. Only a non-zero amount is added to `slbhyt`/`bhyt` or to `sltreem`/`treem`. The same two blocks appear twice: once for `_table` and once for `_tablekho`.

Nothing is computed wrongly. The problem is readability and consistency. `a` says nothing about the value it holds, and `_TVT` is unclear. The adapters that sit beside this one compute the same insured amount under names such as `tt`, and they hold the same setting in `iCP`, `interval` or `iPtThu`. I am bringing them all to one vocabulary: `iThamSoPhiVC` for the transport-fee setting and `bhytt` for the insured amount. After that, anyone comparing the reports can line them up by name.

These four blocks are near-duplicates, so pulling them into a shared helper is tempting. That would change the structure of the method and make review harder. The guarded and unguarded `vanchuyen` checks also differ slightly between the "1" and "2" branches, so merging them would need its own careful look. I am keeping this a pure rename so that it reads as obviously behaviour-neutral. Any consolidation can come later as a separate step.

On scope, each `a` is declared inside its own `else if` block, so renaming all four to `bhytt` causes no clash between them. C# does forbid a nested local from sharing a name with one in an enclosing scope. Before renaming, I need to confirm that the method has no outer `bhytt` and no other `iThamSoPhiVC`. The setting is probably referenced further down in the method, so every later use of `_TVT` must be renamed with its declaration or the build fails. The explanatory comment above the first block says "a holds this row's insured amount". It has to name `bhytt` instead, otherwise it describes a variable that no longer exists. The other comments describe rules, not names, and can stay.

The other adapters are being renamed the same way at the same time, and I should keep the names identical across files: `iThamSoPhiVC`, `bhytt`, and `khoGB` where a service-group code is picked. I am leaving `Convert.ToInt16` as it is, so a setting that is not a whole number in short range still throws before any query runs. I am also leaving the unguarded `row["vanchuyen"].ToString()` in the "2" branches unchanged, along with the comments that explain it.

The main guard is the compiler: a missed reference to `_TVT` or `a` will not build. Beyond that, a regression test should run this report on a fixed data set that covers every path. That means `doituong` 1 and 2, `bhyt_thanh` 0 and 1, `vanchuyen` 1 and otherwise, and a row whose insured amount comes out to zero. The test should assert that `slbhyt`, `bhyt`, `sltreem` and `treem` are the same as before, in both the category table and the store table.